The world boss window stores the stuff ID used as its cost item as a signed int, although the cost records (xwCost, grBOSSCost, slCost) and the goods lookups all use an unsigned ID. Every assignment has to cast, and a large ID could be stored wrongly before it is used again, for example when buying or checking the item. The stored cost item ID should keep the same unsigned type as the cost data, so it passes through unchanged and needs no casts.

Today, in each of the three cost branches (xiuwei, personal boss and the slCost case), the window reads stuffID from the cost record. It passes that ID straight into GetSameGoodsNum and GoodsManager.GetGoods, which suggests those APIs take the unsigned type. It also stores the ID in the XUStuffID field with an explicit (int) cast. So the field is the only place where the ID changes type. Any later use probably has to cast it back, and an ID above the signed range would become negative.

The cleaner fix is to declare XUStuffID with the same unsigned type as stuffID and assign it directly in all three branches. The other option would be to keep int and guard the cast. That keeps a type mismatch that serves no purpose, since the ID's source and its consumers both appear to be unsigned.

Changing the field's type means I need to look at every other reader of XUStuffID in this class. Those are probably the buy/use handlers or comparisons against goods IDs. Any of them that cast it back to uint can drop the cast. Any that compare it against an int, or check it against 0 or -1 as a "no item" marker, need a closer look, because a negative sentinel no longer works with an unsigned field. Callers in other files that read the field also have to compile against the new type. A test should show that for each of the three boss types, the stored ID equals the record's stuffID exactly, including a value above the signed maximum.